In the main menu's raycast click handler, the hit collider's name is stored in a one-letter variable `n`, which makes the play/more/exit branching hard to read. The variable should get a descriptive name so the handler is clearer to maintain, with no change in how the menu behaves.

Right now the raycast handler in mainMenu casts a ray with a range of 5000, reads hit.collider.name into `n`, and logs it. It then checks `n` with Contains for "play", "more" and "exit". "play" shows ads, swaps the play texture to loading and loads "GamePlay". "more" opens the URL. "exit" sits in a separate if, shows ads and quits. The name `n` tells a reader nothing. I'm renaming it to hitName in the declaration, in the log line and in all three checks, and that's the whole change.

I'm deliberately keeping the behaviour as it is. The substring matching, the separate if for "exit", and the log text "hitedname is " all stay untouched so that the rename can't shift anything. The variable is local, so nothing outside this method needs to change. The only real risk is missing one use, and the compiler would catch that. There's no meaningful test for a pure rename beyond checking that clicking play, more and exit still does what it did before.